Dining coverage in the monthly inn assessment counts each dining trip as one diner, so a party of several guests eating together counts the same as a lone guest. Coverage and the reported diner count should reflect how many guests actually ate, compared with overnight visitors.

Right now the dining figures come from `trips.Length`. That number is the first element of the returned tuple, and it is also the numerator of `coverage`, which is divided by `visitors * DiningCoverageTarget` and clamped with `Unit`. Each trip record already carries a `guests` count. Meanwhile `visitors` counts people, from `overnightVisitors`. So the ratio compares parties to people, and group dining undercounts coverage. I will sum `t.guests` across trips into a diner count and use it both for the coverage numerator and as the returned count. That keeps the two consistent.

The ratio stays a float division, since `DiningCoverageTarget` is probably a float, as it was with `trips.Length`. The `visitors == 0` guard and the clamp still cover both ends. `kinds` and `satisfactionCoverage` stay per trip, which is right because satisfaction is recorded per trip. Callers of the first tuple element now receive guests instead of trips, so any label or weighting downstream still needs a look.

A test should check that two trips of three guests against six visitors yields six diners and the coverage value expected for that count.